The "Resolving duplicates [differential]" log message never shows its second argument. Instead it prints a literal "{1}", so the log says which duplicates are being resolved but not the detail that goes with them. The message should include the second value, the same way the sibling differential log messages do.

ResolvingDuplicatesDifferentialLog is defined as "Resolving {0} duplicates [differential] {{1}}". Its own doc comment says the doubled braces are escapes, so after formatting the text holds a literal "{1}" and the second argument is dropped. Nearby messages such as DifferentialMergeStrategyLog ("{0} for {1}") use single braces and do fill in their placeholders, so this one stands out as a mistake. It is not a deliberate format.

The fix is to single-brace the placeholder and delete the comment that documented the escape. One caveat: the callers probably already pass two arguments, but I should check each call site. If a call passes only one, the new string throws a FormatException at runtime instead of printing a stray "{1}". A test should format the constant with two sample values and assert that the second value appears in the output and that no literal "{1}" remains.